Tests that drive the game by object name can only reach the first active object with a given name. When several objects share a name, such as the response buttons in a dialogue, a test has to drop down to raw Unity lookups and event calls. Test scripts should be able to pick the second, third or later object of a name directly.

Host.Find today splits the name on '/' and collects every active Transform's GameObject that Matches those parts. It orders them so objects under a Canvas come first, then takes FirstOrDefault. Duplicates are therefore unreachable. The dialogue test works around this with EventSystem.Click on a ButtonResponse found through FindObjectsOfType, which also forces it to import UnityEngine.EventSystems. I'll accept an optional "#N" suffix. I take the last '#' and parse what follows as an int. If that parses, I strip the suffix and Skip(nth - 1) after the existing ordering. If there is no '#', or the text after it isn't a number, nth stays 1 and the whole name is used unchanged, so names that really contain '#' still work.

Since Find sits under the click command, the test can just say "click ButtonResponse#2" and lose the import. I'm not guarding against #0 or negative N. Skip with a count of zero or less skips nothing, so those act like #1. An N past the number of matches gives null and hits the usual "no active object" error. That error now reports the stripped name, without the index. The ordinal rests on the result order of FindObjectsOfType, which Unity probably doesn't guarantee. A test should check that #2 reaches the intended button and that the scenario still ends with amity 45.